When a draw bucket holds exactly enough sprites to fill the 16-bit index range (16384 sprites, 65536 vertices) and one more sprite follows, a second batch starts. If every sprite shares one material, the sprites merge into one run, and part of that run does not reach the screen. Every sprite should draw, whatever the batch boundaries.

With 16-bit indices a batch addresses at most 65536 vertices. That is 16384 four-vertex sprites, so the 16385th sprite has to open a second batch. Because all the sprites use the same material, sorting merges them into a single run that crosses the batch boundary. My guess is that the draw loop walks runs batch by batch and mishandles a run whose first batch ends exactly at the end of the index range. Depending on how the end offset is compared, it probably drops either the tail of the run or the batch that follows. I still need to read that loop to see which one happens. Splitting runs at batch boundaries while sorting would also work, but it gives up the merging for every caller. I would rather make drawing handle a run that ends on the limit.

The test should fill exactly 16384 sprites plus one. It should give the extra sprite a different depth and position, so that after sorting each batch lights its own pixel. It then checks that BatchCount is 2 and that both the red and the blue areas are drawn. Without a check on both pixels, an off-by-one at the boundary could go unnoticed.